The JMS exception proxy for MessageNotWriteableException no longer compiles. Its two constructors, one taking a reason and an error code and one taking only a reason, hand the result of the Java constructor call straight to JObject, which the binding layer now rejects. Both should build again and keep the same behaviour.

Both constructors start the base with a null handle. Each then calls CallObject on the cached JavaMethod, MessageNotWriteableExceptionFld_0 or MessageNotWriteableExceptionFld_1, and assigns the result directly to base.JObject. From the other proxies updated alongside this one, CallObject probably no longer returns something that converts implicitly to the long JObject expects. Some of those proxies call ToInt64 and one casts through IntPtr, which points to IntPtr with an explicit conversion. The fix that fits both constructors here is an explicit (long) cast, the form most of the sibling classes use. ToInt64 would work too, but keeping to the common form makes the generated proxies read alike. Nothing else in the file needs to change.

There are no edge cases beyond this. A null handle stays zero either way. The thing to test is that the project compiles and that both constructors give an exception whose JObject is nonzero. Other generated proxies still need a look for the same direct assignment.